The mail list on the Today tab ignores the user's mail filter settings. Whatever is chosen for mailbox scope, date range and read state, the request sent to the server does not reflect it. Choosing "all mailboxes" should turn the inbox-only filter off. Choosing "all days" should turn the today-only filter off. Choosing "unread" should ask for unseen mail only. Users rely on these settings to narrow the Today view, so the request must match what they selected. While in this file, drop a using directive it no longer needs.

getMailRequestUrl builds its query string from three config values: GetTodayMailBox, GetTodayMailTerm and GetTodayMailIsRead. Each one is read as a string, turned into its enum with Enum.Parse, and compared against that enum's OFF member. A match appends one fragment and anything else takes the other branch. For the mailbox, OFF gives "&inbox=off" and anything else gives "&inbox=on". For the term, OFF gives "&today=off" and anything else gives "&today=on". For read state, OFF gives "&unseen=on". The stored values are probably the options the settings screen offers, such as ALL or UNREAD, not a generic OFF. If so, these comparisons never line up with what the user picked. The read-state check also reads backwards, because "off" is what asks for unseen mail.

The fix is to compare each setting against the member that actually means "don't filter" or "filter". TodayMailBox.ALL turns the inbox filter off, TodayMailTerm.ALLDAY turns the today filter off, and TodayMailIsRead.UNREAD asks for unseen mail. I am keeping the if/else shape and the fragments exactly as they are, because the server-side parameter names must not change. I am not introducing a mapping table either; three explicit comparisons are easy to read. Enum.Parse will still throw on a stored string that names no member. That behaviour is unchanged, but older configs that still hold "OFF" deserve a look. The using GroupOffice.Util.Local directive is unused here, so it goes.

A test should set each setting to each of its members and assert the fragment produced for each query parameter. It needs to cover ALL against the other mailbox option, ALLDAY against the other term option, and UNREAD against the other read option. The branch taken for the non-UNREAD read state also needs checking.